In the live map code, two spots that deal with players use a one-letter variable, `n`: the player tooltip case and the player loop in the search list. The name says nothing about what it holds and makes both blocks harder to read. The variable should get a descriptive name, and the map's behaviour must not change at all.

In the tooltip switch, the `MapKind.Player` case looks up the first entry in `m.Players` whose `Name` equals `target.Name` and stores it in `n`. It returns null if there is no match; otherwise it sets the title and adds a line from `m.PlayerPlace`. When the search items are built, `foreach (var n in m.Players)` adds a "player" `SearchItem` with name, detail, X and Z. In both places `n` is a player, but nothing in the name tells a reader that. It also looks like a counter or a number, which is misleading next to the `i` loop over stations. I rename it to `player` in both spots. That is a local rename only: each scope is self-contained, so no other declarations clash with the new name within those blocks.

Behaviour must stay the same. Matching by name with first-wins for duplicates stays as it is, and the existing comment still describes it accurately, so I leave it alone. The null return, the `ToLowerInvariant` on the place text and the coordinates all stay the same. No test has to change. A build plus a quick look at the player tooltips and search results is enough to confirm nothing moved.